The Ajax server no longer compiles against the current shared common library. The tunnel disconnect codes, event severities, protocol block types and logger message identifiers it references have been renamed there, so every use of the old names fails. The Ajax server needs to build against the library as it is now, and each disconnect reason must still produce the same human-readable text in the HTTP 503 page. Browser disconnects reported as HTTP 503 are also logged at Alert severity. That floods alerting with routine events, so they should be logged as warnings.

The error-page helper takes a `MeshTcpTunnelStream.TcpDisconnectCodes` value and switches on it to get a message string. It then logs "User:… Error:HTTP 503, Browser Disconnect: …" through `CentralAjaxServer.Server.Debug` at `EventSeverity.Alert` and writes "HTTP Error 503 - {0} ({1}{2})." back to the client. The switch names members such as `UnableToLocateTarget`, `AmbiguousTarget`, `TlsSecurityError`, `TargetConnectionError`, `LeaderDisconnection`, `ConsoleDisconnection`, `BadProtocol`, `AuthenticationFailed`, `AuthenticationRequired`, `ForceDisconnected` and `MaxConnectionReached`. The enum no longer has those names, so this file stops the build.

I will point each case at the enum's current member and keep the string exactly as it is. The new pairing is `NoLeaderNodeFound` and `TargetNodeNotFound` (both keep "Target node not found or not routable"), `TlsSecurityFailed`, `RemoteDisconnect` (which keeps "Unable to connect to remote target"), `LeaderDisconnect`, `ConsoleDisconnect`, `BadCommand`, `AuthFailed`, `AuthRequired`, `ForcedDisconnection` and `MaxSocketsReached`. `Unknown`, `ExceptionError`, `DuplicateAgent` and `AccessDenied` keep their names, so those cases stay as they are. I am not rewording any message. Clients and anyone reading logs see the same text, and the only goal is to compile against the enum again. A couple of pairings are not obvious from the names alone, such as leader-not-found sharing the "target not found" text. I want to check the enum's numeric values in the common library so each renamed member still means the same condition. If one of the renames also changed meaning, the `default` branch would quietly return an empty string for it, and I would rather catch that now.

On severity, a browser dropping its tunnel is an expected, routine event. Logging it at `Alert` is too loud, so I will use `EventSeverity.Warning`. The message text and the 503 body stay the same. Only the level changes. The log still goes through `CentralAjaxServer.Server.Debug` as before.

Since the library was renamed across the board, this file is only one part of the work. Other files in the server need the same updates. In the SwarmServer link code, `EventSeverity.ERROR` becomes `Error` and the `ProtocolBlocks` names become `SERVERAUTH`, `ERRORCODE`, `TCPRELAY` and `SELFEXE`. The comments there still mention TransferAuth and TransferAgentId, and they probably need a look so they don't mislead. In the server core and exception sinks, `EventSeverity.Debug` becomes `Console`. The logger messages change to `Exception` and `ServerStart`, the certificate status check compares against `NoError`, and the component type key becomes `Ajax`. I also need to work through whatever else fails to compile. For each rename I will check whether it is a pure rename or whether the semantics moved too. The protocol block swap in the read loop's pre-connection filter matters most, because it decides which blocks are accepted before the link counts as connected.

There are a few edge cases to keep in mind. A code outside the listed cases still goes through `default` and gives an empty `str`, so the 503 text ends up with an empty reason. That behavior does not change. `targeturl?.ToString()` still handles a null URL in the log line.

A test should call the 503 path once for each `TcpDisconnectCodes` member. It should check that the response body contains the expected reason string, in particular that both `NoLeaderNodeFound` and `TargetNodeNotFound` give "Target node not found or not routable" and that `RemoteDisconnect` gives "Unable to connect to remote target". It should also check that the log entry is emitted at `Warning` rather than `Alert`, and that the project builds cleanly against the current common library.